The farm tests cover the jobs but not the rules underneath them: a blocker that refuses to clear, daily quests that count only their own chips and survive a restart, and hearts that come back the next day. These need coverage. The won-level reward test also reads the reward before the win, so it may not check the reward that is actually paid into the barn.

The new rule tests in the same namespace need to raise the saga level and set the server time just as the job tests do. Today ToLevel, which steps the SagaModificator until ProceedLevel reaches the target, and ServerTime, which feeds Discord.Time a ServerTimeArguments in epoch milliseconds, are private static helpers in this class. I want to make them internal and call them as FarmJobTests.ToLevel and FarmJobTests.ServerTime, not copy them. They are static and take the FarmWorld as an argument, so they hold no per-test state, and one copy keeps both classes on the same path.

In WonLevelPaysItsRewardIntoTheBarn, the test calls GetReward() and snapshots barn counts before NotifyMatch3Won. If GetReward produces a reward rather than reporting the one the win settles on, and it probably does, the keys and the snapshot may not match what is credited. I will notify the win first, then read the reward that is pending and take the before counts from its keys, all before world.Reload(). The reward controller needs to expose that pending reward as GetPendingReward, and I still need to check that it exists there. The test should still assert that before is not empty, so an empty reward cannot pass.